The resource-flying animation and the building conditions name item and resource types that the enums lack. They need the three eggs and the three badges a won stage gives by its difficulty (normal, hard, super star). Until those names exist, the game does not build.

Today `TALVOZOResourceType` ends with Star = 17, Rainbow = 18 and Wing = 19. `TALVOZOGameItemType` runs Star, Rainbow, Wing, then temp20 = 20, then jumps to the skins at 91. `ResourceMoveAnim` now compares against `TALVOZOGameItemType.BlueEgg`, `GreenEgg` and `RedEgg`, which do not exist, so it cannot compile. The badges a stage awards are the same counters as the player's star, rainbow and wing. So I make Badge1/2/3 aliases of Star, Rainbow and Wing rather than new numbers, and the rewards land in the counters the buildings already count. Nothing gives numbers for the eggs, so I continue after temp20 with 21, 22 and 23, which sit in the free gap before 91.

Aliases have one catch: a switch cannot list both Star and Badge1, and ToString on 17 may print either name. Callers and anything stored or sent by the server that might already use 21–23 for something else still need a look. A test should check that Badge1 equals Star (17) and so on, and that the three egg values differ from each other and from every existing member.